When a user's last fingerprint is deleted, the library is supposed to delete the user only if no card remains. The check looks at the wrong buffer, so the decision does not depend on the user's actual card. Users with a card should survive losing their last finger, and users without one should be removed. The test should cover both cases.

In both delete paths, the library calls SSR_Z_QueryUserInfo and then decides whether to delete the user by testing lCard[0] == 0. The call passes lCard where the time-zone buffer belongs and lTimeZones where the card buffer belongs. So the code probably ends up testing time-zone bytes, and the "delete only when no card remains" rule is keyed to the wrong data. I will fix this by swapping the two arguments back into the signature's order at both call sites. I am not adding a separate card lookup. The query already returns the card, and the comment already states the intended rule, so correcting the argument order is the smallest change. If the query fails, the user still stays in place.

The current test cannot catch this because user 202 never gets a card. I will set card "888" before creating 202. Then I will delete 202's finger 0 without asserting the result, and keep the later flag-12 deletion and the check that 202 is gone. For 201, the card reads back as "0". Deleting finger 0 and then calling SSR_DeleteEnrollData with flag 2 should succeed. After that, SSR_DeleteEnrollData with 12 should fail, which probably means 201 no longer exists.